When the buy level goes up, the buy button in the game panel still shows the previous level's plane picture. The price for the new level is also computed from the old level. Both should follow the new level, so players see and pay for the plane they will actually get.

When iLevel differs from m_iBuyLevel, the code resets pBuyPlaneCount and loads the "UIImage/feiji" texture. It uses m_iBuyLevel for this, and that field only takes iLevel's value further down. The same stale value feeds the price branch for levels above 1, where _iLevel is m_iBuyLevel - 2, clamped at 0. So at the moment the level changes, the picture and the step count both lag one level behind. The bug shows at the exact point where players notice it.

I could move the assignment to m_iBuyLevel earlier. But the comparison and anything else keyed on the old value would then need rechecking. Switching both reads to iLevel is smaller and leaves the field's update where it is. The clamp still folds levels 2 and 3 to step 0 or above. A test should check that after a level change the loaded texture name and the computed price match the new level, not the previous one.